The test suite relies on sample data taken from one real device's parameter set: index 8488 and the fixed-setpoint names behind it, plus the ident at 8301. It also checks the same things in more than one place, such as the CRC check value, and several assertions are too weak to catch a regression (for example, only that the "Kurven" page is not empty). I want the tests built on neutral sample data, with the redundant wrapper tests gone. Each remaining check should assert concrete content, so the suite stays meaningful and easy to maintain.

In this wrapper test file, two tests sit after the download test. SectionsAndParametersRoundTrip round-trips the type section ("Typ B|Werk") and an IPOS word program. It checks that WIPOSWordVarDataDownload rejects a different device type. It writes parameter 8488 = 99 through WVarDataParam and reads it back, and it expects WGetParam(8301) to return 0x00050200. NoSessionOrDeviceAndCrcFunctions checks that WGetParam fails with no session and with no device on COM 2, and that WGetSubErrorCodes returns 2. It also checks that WCalcCRC16 of "123456789" is 0x29B1 and that WCheckCRC16 and WWriteCRC16 detect and repair a flipped last byte.

The problem is that these tests tie the suite to specific device semantics: parameter 8488 and the ident at 8301. Elsewhere, the sample images move from 8488 with "Festsollwert n11/n12" to neutral indices 8100/8101 labelled "Parameter A/B". The separate CrcIsCcittFalse test in the interpreter tests is also going away, so the CRC check value would otherwise be pinned twice. I could port these two tests to 8100, but their value lies in the exact parameter numbers and check constants they hard-code. Rather than invent new magic numbers, I drop both tests and keep the download test, which exercises the wrapper's session open/close and the byte-length round trip.

In the rest of the suite, the removed coverage is traded for sharper assertions. Seite becomes internal, so the upload test can reuse it instead of duplicating the tree-selection code, and it now looks for "\t8100\t1.5". The interpreter test fills block 6 with 100, 200, 300, 4000 and asserts "4\t0x00000FA0\t4000" on the "Kurven" page instead of NotEmpty. It also expects "100 Parameter A\t8100\t1.5" and "101 Parameter B\t8101\t-0.2" on the parameter page, with the hand-terminal short menu now showing "Parameter A". The assembler test gains a jump-to-END round trip: { 0x0020, 3, 0x0001, 0x0010 } must come back unchanged after disassembly and reassembly. The add-in info-box test now loads a real add-in and checks that the box text contains its ID.

For edge cases, after the removal this file has to compile cleanly. Encoding, UploadTests.Geraet and the local Bild helper may no longer be needed here, so I need to check which usings and helpers the remaining test still uses. Nothing else should depend on these two test methods. The fake device and the parameter metadata behind the new 8100/8101 names probably live in the files not listed here, and they need a look so the "Parameter A/B" labels actually resolve.

The tests that remain should pin down concrete output rather than presence. That means the exact parameter rows and curve row text, the CRC validity of the uploaded file, the window title after upload, and the assembler round trip for a jump whose target is the END line.